CreateRoad in RoadGenerator is very hard to read and maintain. Its locals have meaningless names such as num, num2, num3, flag2, flag3, flag4, gameObject2 to gameObject4, component and array2. Several redundant aliases of the same RoadBlock also appear, named roadBlock3 to roadBlock6. The code mirrors scales and Euler angles in long runs of temporary floats and vectors. Anyone tuning road layout, stops, forks or per-location scenery has to decode the method first. I want the method to be readable and self-explanatory, with exactly the same generated roads, stops, forks and scenery as today.

The method builds a road one block at a time. It picks a random turn in steps of 30 and forces straight blocks in several places: on a straightness roll, at the start, in the ending blocks, around the fork point, and near evenly spaced stops. It keeps the running heading within ±60 and reuses right-turn prefabs for left turns by mirroring them. It instantiates each block at the previous block's "m0" marker and then adjusts rocks, sand and bridge per start location. Finally it collects middle points into roadMPoints or forkRoadMPoints. All of this works, but the locals hide what they mean. num is the index of the next stop, num2 the accumulated heading, num3 the turn, num4 the stop position. flag2 means "fork here", flag3 "stop here", flag4 "mirrored". gameObject4 is the m0 marker of the previous block.

My plan is a purely behaviour-preserving rename. The new names are nextStop, heading, turn, stopPosition, forkHere, stopHere, mirrored, roadParent, prefab, block, m0, middlePointList and roadName. The inner loop index num12 becomes j. The existing comments already explain intent, so clear names let the comments and the code agree. The comment that mentions num2 needs rewording so it no longer refers to a name that disappears.

The aliases roadBlock3 through roadBlock6 are all just copies of component, used inside the fork and location branches. I fold them into one local named roadBlock, assigned from GetComponent right after instantiation. The method already declares a roadBlock variable that was set from component near the end of the loop. That variable was only ever equal to component, and it is read after the loop body's location branches for roadBlocks[i], blockIndex, isBranch and the points. So I drop the outer declaration and the late assignment and declare roadBlock inside the loop. I need to check that nothing after the loop reads roadBlock. From what I can see it is only used within the iteration, but the tail of the method past the rock-foam comment still needs a look.

The mirroring code reads a component, negates it into a temporary, copies the vector, assigns it and writes it back. I can collapse that into reading the vector once, negating its field and assigning it back, which gives the same result. For the block scale I keep the -1f multiplier. For Euler angles I keep "0f - y" so the float arithmetic is unchanged. For the sign texts, negating x on a copy of localScale is equivalent to computing -localScale.x first. The anchors stay as they are, UpperRight for the top sign and UpperLeft for the bottom.

Some edge cases need care. The first block is still forced to straight_road at the start pose whenever m0 is null. After each block, m0 is re-found and then mirrored only when mirrored is set. The Unshift loop still walks backward and skips angle mirroring for middle point 0. Random calls have to happen in the same order and number, or seeded layouts would shift. I touch no Random.Range or Random.value call, so generation stays deterministic as before. The Rome and Civitavecchia branches still disable leftSand when mirrored and rightSand otherwise. Bracciano still disables rightRock when mirrored and leftRock otherwise, and Piombino does the reverse. I keep each of these exactly as it is rather than "tidying" the apparent inconsistency.

A useful test seeds UnityEngine.Random, generates a main road and a branch with stops and a fork, and records each block's prefab, position, rotation, scale and the active state of its scenery children. The recorded data must match before and after. The test also checks that roadMPoints and forkRoadMPoints contain the same transforms in the same order, and that the fork sign texts and scales match.